When a gatekeeper device is modified and its malicious call filter is set back to none (the N/A entry), the filter reference stays on the gatekeeper's terminal entry in the directory. The terminal keeps pointing at the old filter even though the dialog shows none chosen. Clearing the filter on modify should remove the malicious call filter id from the terminal, the same way clearing other optional settings such as the access rule or the aliases already does. Otherwise the deselection is silently ignored, and it is hard to undo a filter assignment.

The gatekeeper properties save path builds a set of modifications for the member terminal, oMemberTer. For several optional fields it already handles the "cleared" case on its own. For the access rule there is a block that adds a cmatAccessRuleId attribute with LdapModificationType.amtDelete. For aliases, when m_lvAliases has changed and has no items left, a delete for cmatH323Alias is added. The malicious call filter has no such branch. When cbMaliciousCallFilter has a real selection, the id is probably written elsewhere. When the user picks N/A, nothing is emitted for cmatMaliciousCallFilterId, so the old value stays on the terminal.

The fix follows the pattern the neighbouring code already sets. It runs when cbMaliciousCallFilter.isChanged() is true and the selected filter's GetId() is zero or below, which is how I read "none". In that case, and only if oMemberTer doesn't already carry a cmatMaliciousCallFilterId key, it adds that attribute with amtDelete. The ContainsKey guard matches the other blocks and keeps it from clashing with an entry an earlier step may have put there. I'm not adding special handling in the combo box or a separate LDAP call. Keeping it inside the same modification batch means one write, and it stays consistent with how the access rule and aliases are cleared.

Edge cases. If the combo isn't changed, nothing new happens, so an untouched modify leaves an existing filter alone. If the terminal never had the attribute, sending a delete may fail or be ignored depending on how the directory layer handles it. That still needs a look, though the access rule branch has the same exposure, so it is probably tolerated. On create with N/A, isChanged() should be false or the key should be absent, so behaviour should not change.

The test has to pin down the whole round trip against a real directory. It creates a cmocMaliciousCallFilter entry with a random cmatTag and opens GatekeeperPropertiesFrm for a new device. It fills in the name, ID and one gatekeeper server, selects the filter by name, and invokes btnOk_Click. It then asserts that the terminal's cmatMaliciousCallFilterId equals the tag. Next it reopens the form on the device's DN and selects index 0 the way a user click would. It does this through ComboBox's SetSelectedIndex with the notify flag, so that isChanged() really trips. After saving again, the test asserts the terminal no longer contains cmatMaliciousCallFilterId.

Cleanup in a finally block deletes the terminal, the device and the filter entry. A Closer timer dismisses any modal boxes so the test can't hang. The test reaches the form's private fields and methods by reflection, which ties it to the names m_tbDeviceName, m_tbID, lvGkServerList and cbMaliciousCallFilter.